In the task chat box, the Down arrow does not move through the @-mention suggestions. After typing "@" the list shows every member, but pressing Down leaves the highlight on the first entry. A user who wants to mention anyone except the first person cannot pick them with the keyboard and has to reach for the mouse. Up and Down should move the highlight within the visible list, and it should stay where it was moved until the user types again. A regression check for this should be added to the existing chat tests.

In the chat panel, the input's KeyDown handler already treats Up and Down as list navigation: it clamps the index to the list's bounds and suppresses the key. KeyUp, though, calls Suggest() unconditionally, the same as TextChanged. The release of the Down key therefore reruns Suggest(), which rebuilds the suggestions list and probably resets the selection to the first entry. The selection moves on key press and is undone on key release, so to the user the highlight never appears to move.

The narrowest fix is in the KeyUp handler. When the suggestions list is visible and the released key is Up or Down, it should skip Suggest(). Any other key release should still call Suggest(), so caret moves such as Left and Right keep refreshing the list. I prefer this to making Suggest() preserve the current selection. Suggest() also runs on TextChanged, where a new filter should start from the top, and the chosen index would not map cleanly onto a differently filtered list. When the list is hidden, Up and Down still fall through to Suggest(), which matches the old behaviour.

The test in the editor suite has to send both halves of the keystroke, because the bug only appears on the release. It sets the input to a bare "@" with the caret after it and invokes Suggest through reflection. It then invokes Control.OnKeyDown and then OnKeyUp with Keys.Down on the input, and asserts that the list has more than one item and that SelectedIndex is 1. Calling only KeyDown would let the test pass without the fix.